Logins against Secret Server are unreliable under concurrency. Simultaneous first logins to the same endpoint can fail because the shared per-endpoint caches (HTTPS detection and failure counts) are mutated from several requests at once. Concurrent requests should be handled without errors or corrupted state.

Startup keeps two static caches keyed case-insensitively by endpoint URL: SSHttpsEnabled and EndpointFailures. Both are plain Dictionary instances, but they are read and written from request handlers. The login controller checks ContainsKey and then calls Add, and the ConfigManager setters do the same. When two requests race past the check, the second Add throws on a duplicate key. Concurrent writes to a plain Dictionary can also corrupt its internals. I am switching both to ConcurrentDictionary with the same OrdinalIgnoreCase comparer, so key semantics stay the same. Wrapping every access in a lock would also work, but it spreads locking across callers.

The callers have to move from Add to TryAdd, because ConcurrentDictionary only exposes Add through its IDictionary interface. The check-then-add pattern becomes harmless: a losing TryAdd returns false instead of throwing. The indexer set stays valid. A test should pin down that overlapping first logins to the same endpoint all succeed.